Report code cannot tell whether a transfer is outgoing from the referring agent or coming back to it. The server sends the transfer direction ids with the other constants, but the reports side ignores them. Make those ids available to report logic like the other server constants.

The constants wrapper builds one BL object for each constants group the transport layer delivers. It does this only when the group is non-null, for example TransactionOperations from constants.transactionOperations, and each result is exposed through a get-only property. The transport constants class is gaining a transferDirectionTypes field of type TTransferDirectionTypes. Nothing on the reports side reads that field yet, so reports have no direction ids to compare transfers against.

I am following the existing pattern and not letting callers reach into the raw transport object. A BLTransferDirectionTypes class takes the transport type and wraps incoming and outgoing as BLBaseGUID values. The wrapper's constructor gives it the same null guard as its neighbours, so an older server that omits the field leaves the property null and nothing throws. Callers must therefore still handle a null property. A test should check that both ids map through, and that null input gives a null property.